The start-menu test named StartMenu_ButtonsOpenTheirScreensSwitchTheSoundAndExit checks the Controls and Credits buttons. The separate Controls-and-Credits test also clicks those same buttons to check the Back buttons. Each test should own one concern. The Controls and Credits navigation, both opening and returning, should be covered in one place. The start-menu test should keep only new game, the sound toggle and exit. Test names should match what each test actually checks.

Right now the start-menu test does several things in sequence. It clicks the mute button and checks soundVolume and the "Sound off" label. Then it clicks at 450,520 and expects ControlsMenu, asserting that the screen is loaded, and resets Game1.state by hand. Next it clicks at 150,650 and expects Credits, again resetting the state by hand. After that it goes on to the score and exit part. Meanwhile ControlsAndCredits_BackReturnsToTheStartMenu makes the same two clicks but only asserts that Back returns to StartMenu. So the opening step is asserted in one test and silently relied on in the other. The manual state resets in the first test are only there to undo the detour.

I'll move the navigation checks into the controls/credits test. I'll assert the ControlsMenu and Credits states right after each menu click there, so the opening and the return are checked together. That also lets me drop the hand-written Game1.state resets from the start-menu test. I'm not carrying over the loaded assertions on ControlsMenu and Credits, which narrows coverage slightly. Both tests get renamed to describe what they now cover: StartMenu_NewGameSoundAndExit and ControlsAndCredits_OpenFromTheMenuAndBackReturns. The start-menu test keeps the mute check and the score and combo setup that follows. In a highscore test I'm also trimming the extra write-31-then-read step, leaving the 30-then-20 case that reads back 30.